The catalog builder no longer compiles cleanly. Wherever the code refers to the shared type-name constants by the bare name HelperUtils, the compiler either cannot tell which HelperUtils is meant or picks the wrong one. This hits the parameter-type mapping and several data-grid setups. Some code in this file also refers to a dictionary-of-assembly-properties type by a short name that no longer resolves. The project should build again with every reference pointing at the intended JSONUtils definitions. Parameter type mapping (INT, BOOL, STRING, floating types) must behave exactly as before.

The mapping routine upper-cases paramType and compares it against literals such as "INT16", "BOOL" and "STRING", and against constants like kTypeInt16Upper, kTypeBooleanUpper, kTypeStringUpper, kTypeCharUpper and kTypeDoubleUpper. Those constants are reached through an unqualified HelperUtils. The file imports both Autodesk.SELLAVIASharedContent.JSONUtils and the CatalogBuilder namespaces. So once a second type called HelperUtils becomes visible, probably from another namespace this project now references, the simple name stops binding to the JSONUtils class. The other grid and sort code has the same failure, for example CreateColumn with kTypeInt32 and the string comparer's dataType.

I could drop one of the using directives, but the file needs many other types from JSONUtils and its sub-namespaces. I could add a using alias for HelperUtils. Instead I'll write JSONUtils.HelperUtils at each use site. The code sits inside namespace Autodesk.SELLAVIASharedContent.CatalogBuilder, so JSONUtils resolves through the enclosing Autodesk.SELLAVIASharedContent namespace without spelling out the full path. The prefix also makes the intent obvious to the next reader. One risk needs a check: if anything named JSONUtils exists directly inside CatalogBuilder, the partial qualification would bind to that instead. For the assembly-properties dictionary, I'll add a using alias, AssemblyPropertiesClassDefinition, for SELLAVIADictionary<string, AssemblyPropertyDefinition>. Code in this file that uses that name can then stay as it is instead of repeating the long generic type everywhere. The alias targets need full namespace paths, because using aliases don't see other usings.

The same qualification has to go into every other CatalogBuilder file that names HelperUtils bare. I'll also trim usings that are now unused or that bring in the competing names, such as System.Web.Script.Serialization and the usercontrols and StorageHelpers imports, where that's safe. Some neighbouring call sites also need argument updates to compile against current signatures, such as the FamilySizeRange constructor and MessageBox_Enhanced.Show. Any other place that depended on the old bindings still needs a look once the build runs.

This is meant to change no behaviour, so tests should pin the mapping's outputs. Upper-cased int names, including "INT", "INT16", "INT32" and the constant forms, give "INT". The boolean forms give "BOOL". String and char forms give "STRING". Per the existing comment, floating types give ANGLE unless the unit is exactly "mm" or "in", in which case they give LENGTH, and unmapped types return null. It's also worth checking the grid column types still come out as before.